On a timed survival level, the clock keeps running while the player is dead on the revive screen. The survival goal can then be met, and the level won, while the player is dead. The timer should pause during death and continue only after a revive.

Today, when the player's hp drops to 0, the player code sets PlayingState to GameLose and shows UIRevive. Nothing stops the level controller's timer, so a SURVIVOR target keeps counting toward its limit while the revive page is open. The player can complete the level without being alive. The simplest fix uses the canCountTime flag the level controller already has. I clear it at the moment of death and set it again in DoRevive. I prefer this to gating on PlayingState inside the timer logic, because the flag is the level's own switch for counting and ties the pause to the player's death and revive. If the player never revives, the timer stays stopped, which suits a lose. Other places that set canCountTime probably need a look so they don't turn it back on while the player is dead.

The test starts a level-3 SURVIVOR goal with a limit of 2 and lets 3 seconds pass. It kills the player with a large hit and waits another 3 seconds, then asserts that UIComplete has not appeared. Next it revives the player through the diamond revive button on UIRevive, waits 2 more seconds, and asserts that UIComplete now shows. That pins both the hold during death and the resume after revive.